The shadow-window form misbehaves in two ways. Each shadow refresh leaks a window device context, so GDI resources climb while the form stays open and are eventually exhausted. Separately, when the form is shown or hidden, code that relies on the normal VisibleChanged notification never gets it. Both should work correctly.

In the refresh routine I get a window DC for the shadow window as windowDc, draw through a compatible memory DC, then clean up. The memory DC is correctly freed with DeleteDC, but windowDc is also passed to DeleteDC. A DC obtained from a window, probably via GetWindowDC or GetDC on _FakeWndHandle, has to be returned with ReleaseDC instead. DeleteDC does not release it properly, so each refresh probably leaks one DC. I'll declare ReleaseDC from user32 next to the existing GetFocus import, keep it private, and call it with _FakeWndHandle and windowDc. I should still confirm which call produced windowDc and that it was tied to _FakeWndHandle, because ReleaseDC needs the same window handle.

The OnVisibleChanged override shows or hides the shadow window but never calls base.OnVisibleChanged(e). Because of that, the VisibleChanged event is never raised for subscribers. I'll call the base method after the ShowWindow call. A test should open and close the form many times, or force many refreshes, and check that the GDI object count stays flat. It should also check that a VisibleChanged handler fires when the form is shown and again when it is hidden.